The two graph pane classes, CGraphWnd and CGraphScale, get their vtables through a string-keyed dictionary lookup. Every time the log dialog is built, the class name is hashed and a managed collection is consulted, just to find a pointer that is made once and never changes. The rest of the module already keeps each vtable in its own static pointer and fills it on first use. These two should follow the same pattern, so the code is uniform and simpler. Behaviour must stay the same: one vtable per class, reused on every later construction, with the correct message map.

Right now GraphVtbl takes a class name and a message-map function pointer. It looks the name up in a static Dictionary<string, nint> called graphVtbls. On a miss it calls AfxNewVtbl(name, null), sets GetMessageMap to the map, and stores the pointer under the name. The dialog-building code calls it twice per construction, once with "CGraphWnd" and jyu and once with "CGraphScale" and jwr. Only those two keys are ever used, so the dictionary is overhead. It sits next to logDialgVtbl, which is already a plain static AfxVtbl*, and another file of Module1 uses separate statics too (mathLibNewEntryVtbl, mathTraceVtbl).

I'll declare graphWndVtbl and graphScaleVtbl beside logDialgVtbl and have GraphVtbl take a ref AfxVtbl* to the slot it fills. If the slot is null, it builds the vtable there and sets the message map. Then it returns the slot. I'm keeping the name and map parameters so the helper stays generic; the alternative of two near-identical helpers would just duplicate code. The name still goes to AfxNewVtbl. Each call site passes its own static, so the two classes can't end up sharing a vtable.

Edge cases: the map is only applied the first time a slot is filled. That matches the current lookup, where a cached entry also ignores the map argument. No locking is added; the dictionary had none either. A test should build the log dialog twice and check three things. The CGraphWnd object's first word must be the same pointer both times, and likewise for CGraphScale. The two pointers must differ from each other. Each one's GetMessageMap must be jyu or jwr respectively. I should also check that nothing else refers to graphVtbls once it is gone.